Two skill effects misbehave. First, when a target has two Skill_1 shields on it and the first one expires after 20 seconds, the target loses its protection even though the second shield is still active. Protection should stay on as long as any Skill_1 shield is still on the target. Second, Skill_6 and its reversal move the target to the wrong place, because world-space positions are mixed with local moves. The effect and the target's displacement should land where intended, relative to the target's parent.

In the Skill_1 cleanup callback, the code destroys the effect object with a 0.1s delay and then sets Target.IsProtected to false unconditionally. The existing comment already admits that this also clears a flag set during the window. So a second shield cast within those 20 seconds is silently stripped when the first one expires. The shield effect is parented under the target. That lets me check the target's children for another object named "Skill_1(Clone)" other than the expiring Skills, and clear IsProtected only if there isn't one. I have to exclude Skills itself, because Destroy is delayed and it is still a child when the check runs. A reference count on the role would be cleaner. But that touches Parkour_Role and every other place that sets IsProtected, so the local child scan is the smaller fix. Matching on the clone name is fragile, though, and I should probably check that nothing renames those instances.

In Skill_6, the spawn point is built from Target.transform.position, while the comments say the effect is parented to the target's parent. The target's own movement uses DOLocalMoveX but is fed the world x. The reversal in Skill_6_1 does the same with +2. Whenever the parent isn't at the world origin with unit scale, the target jumps. Using localPosition in all three places keeps the math in one space. Whether the effect's position is applied as local after parenting still needs a look.

Tests should cover these cases. When two shields overlap, the target stays protected after the first expires and loses protection after the last one expires. With a parent offset from the origin, a Skill_6 and Skill_6_1 round trip should return the target to its starting local x.